The generated .reg file writes the FTDI device path for each COM port into the "COMn" value with single backslashes, as in \\?\ftdibus#…. Regedit treats a backslash inside a quoted string as an escape, so importing the file stores a broken path. The exported value has to import back as exactly the real device path.

In the other file, the code that builds the COM port entries formats ftdiDataStr from a verbatim literal, @"\\?\ftdibus#{0}#0000#{...}", which holds the real path with literal backslashes. It then drops that path straight into "COM{0}"="{1}". In .reg syntax every backslash in a string value has to be doubled, or regedit reads it as an escape and stores a mangled path. The fix is to apply Replace(@"\", @"\\") to ftdiDataStr at the point where it is formatted into the entry. I keep the variable as the true path and escape only when writing. That way the meaning of the string stays clear, and I don't have to hand-double the backslashes inside the verbatim literal. I'll also add a short comment saying why the escaping is there.

The test has to match the escaped output. Its expected pattern is an ordinary C# string, so the two leading backslashes become eight in source and the one after the '?' becomes four. That gives the four and two literal backslashes the escaped .reg text will contain. The test should still pin down that this line appears twice, and keep the ids[i] part lowercased the same way it does now.